The spider poison-area builder in HeroParts takes a weapon id that it never uses. That misleads readers into thinking the prefab depends on the id, and it may trigger unused-parameter warnings. It should take only the inputs it actually needs.

SpiderToxic is a private static helper. It builds the "WeaponSpider" prefab through EngineHost.NewPrefab with a WeaponToxicSpider component. It is called from the case 19 branch, which stores the result in ObjectPoolManager.dicPrefabWeapon[id]. The helper takes an int id. From what I can read of its body, it builds the root and fetches the component without touching id. The id matters only to the caller, as the dictionary key. I still need to check the rest of the method body for any remaining use of id before I drop it.

The fix is to remove the parameter and update the single call site, keeping the dictionary assignment unchanged. That is cleaner than keeping id for symmetry with the other helpers. Hitbox, for example, takes different arguments, so there is no shared signature to preserve. Because the method is private, no other file should need changes. The behaviour is identical, so a test would only confirm that case 19 still registers a WeaponToxicSpider prefab under its id.